The flip-recovery check resets the vehicle even when it is only slightly tilted to one side, because small left rolls also pass the test. It should act only when the car has actually rolled past 90 degrees in either direction, so normal driving on slopes isn't interrupted.

The recovery code reads vehicle.transform.localEulerAngles and treats the car as flipped when eulerAngles.z is greater than 90. It then sets the rotation upright through the Rigidbody's MoveRotation, keeps the y angle, and according to the comment lifts the car 1.6 units and stops its motion. The comment says z > 90 covers rolls past 90 degrees either way, but that is wrong. Unity reports these angles from 0 to 360, so a slight roll to one side shows up as something like 350, which is above 90. Any small tilt that way therefore counts as a flip.

The fix is to treat as flipped only the band between the two 90-degree rolls, which means z greater than 90 and less than 270. I keep the strict comparisons, so exactly 90 or 270 does not trigger a reset. Converting to a signed angle and comparing the absolute value would also work, but a two-sided range check is the smallest change. I'll fix the comment to match. A test should check that z values of 10 and 350 do not trigger a reset, and that 120 and 240 do.